The daily-gift rewards lack test coverage for two player-visible behaviours. First, when the server's next reward is a car gift such as "Car:Compact:5", opening it should show the "Gift Desire" heading and a "Contains a Compact car" prize label, add a second car to the garage, and use up one inventory slot. Second, the first gift should become due about five minutes after the player leaves the showroom, and that due time must survive a game restart.

The existing RewardsTests drive gifts through StartWithCar, which lets a test edit the player's ReadOnlyData, and through OpenGift. The inventory checks go through Record.Inventory and InventoryManager.FreeSlots. For the car case I take the SixCoinGifts schedule and swap its "Coins:100:1" entry for "Car:Compact:5". I set DailyRewardNextDate to a past date so the gift is ready at once. I record FreeSlots before opening the gift. Then I assert that the heading reads "Gift Desire 5", that there are now two items with ItemId "CAR" (the starter car plus the gift), that exactly one slot was consumed, and what the prize text on the spinner's Prize clone says. Checking the inventory and free slots, not just the label, pins down that the car actually lands in the garage.

For the timing case I start with no reward data. The manager should report NextRewardReadyNow as false before the player leaves the showroom. After calling ExitShowroom on the DailyGift menu's MenuController, TimeTillNextReward should fall between 290 and 300 seconds. The range allows for execution time and avoids an exact match that would be flaky. Then RestartGame must bring back the same NextRewardTime, compared through ToString to sidestep sub-second precision lost when the time is persisted. The gift must still not be ready, so a restart cannot reset or advance the clock. If either test fails, the manager's code probably needs a look. No other files should need to change.